The project carries compiler and analyzer warnings from leftover clutter. There are unused using directives, locals like nColumns that are assigned but never read, a redundant reassignment of iCol, and a misleadingly named variable in the output browse handler. The aim is to clean these up without changing behaviour, so that real warnings stand out.

In setDataOutput_rowExcel, nColumns is read from myOutRange.Columns.Count and never used. iCol is declared as 0 and then set to 0 again on the next line. The file also imports System.Windows, and nothing in this method needs it; I still need to check the rest of the file before I drop it. Reading Columns.Count on the Excel range is a COM property call, so dropping it is dead-code removal. The written cells stay the same, because the iCol++ followed by ++iCol pattern that leaves column 1 empty stays exactly as it is. I keep the declaration with its initializer and delete only the second assignment.

The same cleanup applies elsewhere. I remove the unused Columns.Count locals in the project-check row writer and the input reader, and trim the unused usings. In Button_BrowseOUT_Click I rename inputFileNameAbsPath to outputFileNameAbsPath, since it holds the save target. I drop the empty-string concatenation in the check-mark cells. The hard-coded rounding digits in the check code become a shared constant in Globals, which I still need to add. A regression test should confirm that the output rows land in the same columns as before.